The helper in ConstantFolder that builds an Add or Remove call on a collection names its first parameter `_base`. That name says nothing about what the argument is, and its leading underscore looks like a private field, so a reader of this internal method has to work out from the body that it is the target collection. I want the parameter renamed to something that says it is the collection the item or source collection gets added to or removed from. Behaviour must stay exactly the same, including every error thrown and every call expression produced. This is a readability cleanup only.

Right now BuildCollectionAddRemove takes `_base` and uses it in several places. It reads its interfaces to reject types with more than one ICollection`1 and to pick out the single one that gives the element type. It reads its public instance methods when searching for an Add overload whose parameter accepts an ICollection of the source element type. It is the instance, or the first argument of a static method, in each Expression.Call. Every use treats it as the target collection, so `collection` fits the name better. The other parameter, `expression`, is the item or source collection, and that reads clearly once the first one is renamed.

The only risk I see is a name clash. The body already has `exConstant`, `t1`, `elementType`, `method`, `methods`, `exTypeRemove` and `isStaticCall`, and I need to confirm that no local or lambda parameter in the parts of the method I'm not touching is already called `collection`. I'll also look for callers that pass this argument by name as `_base:`, since they would stop compiling. Positional callers are unaffected. I'm renaming the parameter rather than adding a local alias so there is just one name for the value.

Behaviour doesn't change. The error that mentions `AddRemoveICollection` and points at `node.Left` stays exactly as it is. The static and instance call branches stay the same. The final Add call built from `t1` stays the same. No new test is required. The existing tests that build add and remove expressions on collections should keep passing, and I'll run them to confirm the rename didn't miss a use. If coverage is thin, a useful test would call the method with a list and a single item and with a list and another collection, then check which method each resulting call targets.